The ID counter increment reads the current value, adds one in application code, then writes that number back. Two callers running at once can read the same value and hand out duplicate IDs. Each call should get a distinct, correctly incremented number that matches the value stored in the table.

Right now the method reads the counter, does `id++` locally, and issues an UPDATE that sets `ItemName` to that precomputed `id`, run through `ExecuteNonQuery` with the row count stored in `intRetCode`. Between the read and the write another session can update the same row. Both sessions then write the same number and both return it. The fix is to let the database do the increment in one statement and read the result back. That means `SET ItemName = COALESCE(ItemName, 0) + 1` with `RETURNING ItemName`, run through `ExecuteScalar`, which replaces `id` with the returned value.

COALESCE covers a NULL counter by treating it as zero. If no row matches the optional `strCode` WHERE clause, the scalar comes back null, and `intRetCode` keeps whatever value it held before, so the existing success check after this code still needs a look. I also need to check how `DBService.GetSqlUpdateAdd()` sits before WHERE and RETURNING.

A test should run concurrent calls and assert that every returned id is unique. It should also cover a NULL starting value and a WHERE clause that matches nothing.